Three helpers in the signing tool quietly drop data. Reading a text file's lines always gives back nothing. The stamped note field loses its multiline setting, so the note text is not drawn as its own line. Listing files skips everything found inside matching subfolders. All three should return or draw what they actually find.

ReadAllLineTextFile reads the file into arrText and loops over it with an empty body, then returns arrLine, which is never filled, so callers always get null. The fix is to return arrText directly. The empty loop can stay, since it does no harm. In the stamping code the text field is set up with MULTILINE. Then a stray `textField.Options = 1` overwrites that with a raw flag value. Dropping that assignment keeps the multiline option, so the note shows on its own line.

ListFilesInFolder recurses into subdirectories whose names contain either extension but throws the result away. Adding the recursive results to mang fixes this. Tests should check three things. The lines read back match what was written. The note text appears as its own string in the page stream. The listing keeps .pdf and .doc files at the top level, includes files inside a folder named like old.pdf, and leaves out files in a plain subfolder. The existing stamp test's check for the signer line probably needs another look.